When a user picks data through the carry-over/convert flow, nothing opens it, converts it with the supplied conversion routine and saves it to the destination. Screens that derive from this base need one common step that does this and reports whether the saved converted data exists. They also need to be able to add their own post-conversion work to that step.

Right now the base class has helpers such as SearchFormShowProc but no common step for after a carry-over or convert selection. So each caller would have to deal with the dataManager by hand. I'll add a public virtual method that takes the chosen file name and a DataManager.ConvertProc by ref. It returns false if dataManager is null. If the data isn't alive yet, it calls dataManager.Open with the file name and the convert routine, and returns false if that fails. Otherwise it returns whether File.Exists holds for dataManager.FilePath. That way the result means "converted data is on disk", not just "open succeeded".

I'm making it virtual instead of having callers compose the steps, so derived forms can override it and add their own work after conversion. When data is already alive, the method skips Open and only checks the file. Tests should cover a null manager, an Open that fails, already-alive data, and a successful conversion whose file exists.